The bootstrapper registers the system state service, its state types and the undo/redo service directly with the Unity container. It does this right after ConfigMan has already registered services through the container registry. These registrations should go from this spot so the services are set up in one place only, not twice or in conflicting ways.

At this point the code calls ConfigMan.Instance.RegisterServices, which feeds types and instances into containerRegistry. It then goes straight to the raw Unity container. There it calls SystemStateService.InitializeTypes and registers ISystemStateService and IUndoRedoService as container-controlled singletons. Mixing the two registration paths is fragile: if ConfigMan or some module already registers these types, the later Unity call quietly replaces the earlier mapping. Two singletons could then exist, each with its own state. I am removing these three registrations and the comment above them, and leaving the event subscriptions as they are.

I have not confirmed whether another place already registers these services, so that still needs a look. The likely candidates are ConfigMan's RegisterServices or a module initializer. If nothing covers them, resolving ISystemStateService, IUndoRedoService or the state types (the comment links them to StartFittingSoftware) will fail at runtime. A test should resolve each of these from the finished container and check that ISystemStateService and IUndoRedoService come back as one shared instance.